When DRS becomes active in a battle with the car behind or the car in front, the overlay lights up and animates the wrong arrow icons. The DRS routines turn the ERS arrows yellow and slide them, and clearing DRS makes those ERS arrows transparent. The DRS arrows never react, and the ERS indicators get hijacked or blanked by DRS state. The DRS on and off routines for both the car behind and the car in front should drive only the DRS arrow icons, so each indicator reflects its own system.

The DRS battle routines for the car behind and the car in front are built the same way. The "on" path sets a speed of 2.0 * 1.6, paints three arrow icons yellow, and builds three ThicknessAnimation objects (L1–L3 for the car behind, R1–R3 for the car in front). It starts them on those icons' MarginProperty and then colours the DRS stream rectangle, such as rec_wStream_BehindDRS. The "off" path, for example BattleAnimBehindDRS_Off, sets the same three icons to Brushes.Transparent and clears the rectangle. The problem is which icons these are: iconArrowBehindERS1–3 and iconArrowFrontERS1–3. Everything else in these routines, including the method names, the comments and the rectangles, is about DRS.

The cause is most likely a copy of the ERS battle animation that was turned into the DRS version. The rectangles and comments were changed, but the arrow references were not. As a result, when DRS comes on, the ERS arrows turn yellow and start sliding. When DRS goes off, the ERS arrows are blanked even if the ERS routine wants them visible. The two indicators interfere with each other, and the DRS arrows stay in whatever state the layout gives them.

The fix is to point the DRS routines at the DRS arrow elements: iconArrowBehindDRS1–3 and iconArrowFrontDRS1–3. This applies to the Foreground assignments in both the on and off paths and to the BeginAnimation calls in the on paths. I considered sharing one set of arrows between ERS and DRS and switching by colour. That would keep the interference and does not fit how the rest of the code separates the two systems with their own rectangles. Renaming the references is the smallest change that matches the intent already written in the method names.

Before relying on this, I still need to check the window's markup. Elements named iconArrowBehindDRS1–3 and iconArrowFrontDRS1–3 have to exist, and their starting margins should be compatible with the thickness animations tuned for the ERS arrows. If those elements are missing, the code-behind will not compile. I also want to confirm that the ERS routines still reference the ERS arrows, so those arrows keep their behaviour once DRS stops touching them. The animation values and the speed factor stay as they are. Only the targets change, so the DRS arrows should move the way the ERS ones did.

One edge case is when ERS and DRS are both active against the same car. Before the fix, whichever routine ran last decided the arrows' colour and margin animation. Afterwards, the two groups should be independent. Another is calling the off routine while an animation is still running. That path only sets Foreground to transparent and does not stop the margin animation, so the DRS arrows keep moving invisibly, as the ERS ones did before. That is worth knowing but is not part of this fix.

To check the fix, I trigger DRS on for the car behind and the car in front. The three matching DRS arrows should turn yellow and animate, and the ERS arrows should not change. Then I turn DRS off: the DRS arrows should go transparent and the ERS arrows should keep their state. I would also run ERS and DRS together to confirm that neither one clears the other.